Creating a new watchlist from the add-to-watchlist screen, with a market already in it, ends up with the wrong position among the user's watchlists instead of staying last, where the backend put it. It should keep its stored place and still contain the chosen market.

When a market is given, the creation path adds it to the local watchlist object and saves that object with SaveWatchlist. Only afterwards does it reload the list with GetWatchlistsAsync. The create reply only gives back the id, so that local object probably lacks the ordering the backend assigned. Saving it then likely overwrites the stored place, which is why the new list lands somewhere other than last.

I will reload first and pick the stored watchlist by id, keeping the local object as a fallback if it cannot be found. Then I add the market to the stored copy and save that. I prefer this to setting an order on the local object by guesswork, because the backend's copy is the authority. Because the reloaded object is the same one inside the list, the published change message still shows the market, and the notify index still comes from that list. A test should create "Metals" with market 411 and then check two things. The stored order, sorted by DisplayOrder, should be FX, Indices, Metals, and the new watchlist's only item should be 411.